The methods that set a code label's colour use opaque parameter names. DoGradMode and LabCodeClick take a1 and a3 (or a1 and PaintCodeNo), even though one argument is a code label slot and the other is a palette index. The drop handler also stores a palette number in a local called LabCode, which shadows the LabCode label array. That makes the code hard to read and easy to misuse. The parameters and locals should say what they hold, consistently across these methods, and their doc comments should match. Behaviour must stay exactly the same.

Today DoGradMode(int a1, int PaintCodeNo) writes consecutive palette numbers into LabNo and LabCode starting at slot a1. It increments a1 only while it is below 15. LabCodeClick(int a1, int a3) either sets slot a1 directly or calls DoGradMode. It sets the slot directly when MI_NoGrad is checked or a1 is 15. The drop handler already computes LabNumber from the sender's name. It then keeps the colour to apply in a local named LabCode, the same name as the LabCode label array that these methods index. There is no functional fault. The problem is that the names hide meaning: a1 is a slot, a3 is a palette index, and "LabCode" means two different things in the same class.

I am going to rename the parameters, not add wrapper methods or comments explaining the old names. The drop handler already uses LabNumber for the slot, and DoGradMode already uses PaintCodeNo for the palette index. Adopting those two names everywhere makes the caller and callee read the same way. In DoGradMode, LabNumber is reassigned as the loop advances. That is the same mutation a1 had, and it is still a by-value parameter, so callers are unaffected. The doc comments that mention a1 and a3 need the same rewording, or they will describe parameters that no longer exist.

The edge cases carry over unchanged, but I need to keep the bounds exact while renaming. The check is LabNumber < 15 before incrementing, so a run stops at label 15. LabCodeClick still treats slot 15 as always-single. In the drop handler, the local becomes PaintCodeNo, and every assignment to it has to be renamed. There are three: the CurrentlySelected branch used when a label is dropped on itself, the LabNo[val].Text conversion, and the plain val path. If I miss one, the handler would silently bind to the LabCode array name and fail to compile, or worse, mean something else. The change has to land in both files together, since LabCodeClick lives in the other partial class file. Other callers of LabCodeClick and DoGradMode pass arguments positionally, so they probably need no edits, but I should still grep for them.

A test should pin down behaviour, not names. Dropping a palette value onto a slot under gradient mode should fill the same run of labels as before, including truncation at label 15. Dropping a label onto itself should apply CurrentlySelected. Setting slot 15 should touch only that slot.